The installer UI file needs to build cleanly alongside the newly added installer utility and pre-install code, and the screen-scaling setup leaks a device context. Each DPI probe takes the desktop's HDC from a Graphics object and never gives it back. We want the file to compile against the current types and to hand the DC back once the caps are read.

Three things in this file need attention. First, another file that changes with it now aliases HTTP to BrilaLix.renviNo.Common.HTTP. The same name is probably reachable through more than one of the imported namespaces, so I add the same alias here to pin the reference down. Second, the parent-process lookup calls ToInt32() on pbi.InheritedFromUniqueProcessId. That call only works while the field is an IntPtr. An explicit (int) cast compiles for IntPtr and for the plain integer types, so it holds up if the field's declaration changes. Whether the struct field changes needs a look. The ArgumentException fallback stays as it is.

Third, the DPI code takes desktop from graphics and reads LOGPIXELSX, VERTRES and DESKTOPVERTRES, but never releases the DC. That leaks a handle, and the Graphics object probably stays locked while the HDC is held. I call graphics.ReleaseHdc(desktop) straight after the last GetDeviceCaps, before the scaling maths, since nothing after that point needs the handle. A test should check that sScaleMultiplier still comes out right and that running the probe again does not fail.